In the data exchange code, the same method name, ProcessBrandExchange, is used both where a brand's exchange data is loaded and where exchange file information is written. Readers cannot tell which operation a call does. Each call site should make its real purpose obvious, with behaviour unchanged.

In this file, the article step and the navigation step both call ProcessBrandExchange with the exchange type, the brand description and targetVersion. Right after each call, the code reads CurrentExchange and falls back to b when CurrentExchange.Brand is null. So here the call loads an exchange. In the other file, calls with the same name stamp the article file with LastUpdateVersion + 1 and the navigation file with the reloaded version. Those calls write file information. One name covering both jobs is probably why the comments around these calls have to explain what is going on.

I will call the loading routine LoadDataExchange and the writing routine WriteFileInfo. I keep the arguments the same, and I keep the use of the bool ret from the article call. The declarations probably need renaming too, and that still needs a check. I am also renaming the unclear Brand2 field in BrandScope2 to BrandItem. A test should confirm that the article and navigation runs give the same versions and file names as before, and that CurrentExchange.Brand is still filled in.